The test harness's card-spec parser breaks when an extended property value contains a comma, because it splits that value into pieces. Values should stay intact. Separately, card descriptions list sigils that are hidden on the card, so they don't match what the player actually sees.

The parser takes the brace group (m.Groups[5]) and splits it on every comma. It then keeps only the pieces that contain '=' and splits each one at its first '='. A value such as "A=x,y" loses its ",y" tail, because that fragment has no '=' and gets filtered out. A simple split cannot tell the commas inside a value from the commas between pairs. So I want to split only on a comma whose next segment, up to the following comma, contains '='. That means a regex lookahead, ",(?=[^,]*=)", passed to Regex.Split. The existing '=' filter and the two-way split on the first '=' stay as they are. One edge case remains: a value whose text after a comma contains '=' would still be cut there. I accept that limit. A test should check that a value with commas survives whole next to other keys.

Describe builds its sigil list from card.GetAbilities(). That list includes abilities the card hides through card.Status.hiddenAbilities, so the output shows sigils that are not on display. I want to filter those out before mapping them to rulebook names. A test should give a card a hidden ability and check that Describe leaves it out.